EBT payments tendered through the HostPay gateway go nowhere today. The processor lookup knows only EdgeLink PC and a default handler, so a HostPay request never reaches the hosted authorization. HostPay tenders should be authorized, recorded and printed like any other processor's.

The processor dispatch keeps a static dictionary from PaymentProcessorType to a factory that wraps the EftRequest in an IEftResultActivity. It has entries for EdgeLinkPC and Unknown only, so a HostPay type has no handler of its own. HandleHostPayRequestsActivity already exists in the HostPay namespace and implements IEftResultActivity. Registering it with the same `x => new ... { EftRequest = x }` shape as the other entries is the natural fit. Adding a special-case branch elsewhere would go around the table the code already uses for this.

The handler itself needs work too. Today it computes the decrypted token into a local and never uses it. It should write that token and the terminal type back onto EftRequest before building the payload. The mapping from the HostPay result to a CyraVel entity also needs reworking to take the request.

Tests should tender an EBT SNAP sale against an in-process gateway. They should check the approved amount, the remaining balance, the stored CyraVel row with PaymentProcessorType.HostPay, and the receipt text. A further test should show that an over-balance amount ends as Stop with nothing recorded.